Migrating a database to storage version 23 fails when a stored scenario has no features saved, for example a row holding only an id and a version number. The migration should go through such scenarios and still bring the database to version 23, without losing data or needing manual fixes.

In the migration code that collects content ids for each scenario, when details are present I include the ids from details.Script and then call details.Features.GetAllUsedContentIds() unconditionally. A scenario stored without features reads Features back as null, so that call throws and the whole step to version 23 fails. I'll guard only the Features call: if Features is null, it names no content, so nothing should be added. I'm not adding a null check on Script, because nothing tells me it can be missing. I'm also not defaulting Features to an empty object when it is read, because that would change deserialization for every other caller of that code path.

The test sets up SQLite, migrates to 201604130022, inserts a bare scenario row (id 1, vernumber 1), and then migrates to 201604130023. It asserts that StorageVersionStore reports 23. The database is deleted in a finally block so the test leaves no file behind.